Batch pick jobs cannot be printed as a slip today, so warehouse staff have no paper to carry when picking ingredients for a batch card. We want a pick slip to be printable for a given pick job through the same section-based print formats the other documents use. The slip's header should be able to show the pick number, the linked batch card's number and product code, the job notes, the WIP bin location of the job's warehouse, and the page number. A preview should come out as a single document with no errors logged.

Other documents in this test class already go through the section-based printing path. A format code owns sections such as DocumentHeader and DocumentFooter, the printer fills %Token% placeholders with values from the record, and the markup goes to a preview. Batch pick jobs are stored in FML_BatchPickJob with a PickNumber, a BatchCardID, a WarehouseID and Notes, but nothing prints them. So I am adding a pick-slip printer that takes a pick job ID and a connection, with the format code BATCH_PICK_JOB_PRINTING_FORMAT, and matching the entry points the other print classes probably expose.

The header fields come from several tables. PickNo and Notes sit on the job row itself. BatchNumber comes from the FML_BatchCard the job points to. ProductCode comes from that card's product. WIPLocation means going from the job's warehouse, through WMS_Warehouse.WIPBinLocationID, to the WMS_BinLocation code. Pulling all of this in one joined query seems cleaner than loading the card through clsBatchCard and then looking up the warehouse separately. It also keeps token filling like the other printers, which probably work from one data row. Whether the WIP location should come from the job's warehouse or the card's warehouse is a real choice. I'll use the job's, since the job is what is being picked; in the test both are the same warehouse anyway. Page numbering should reuse the shared "n / m" handling, not a new version.

For edge cases: a warehouse with no WIP bin, or a job with no notes, should print blank and log nothing. So I'll use left joins and treat nulls as empty strings. A job ID that does not exist should log a message and print nothing, not throw.

For the test, I'll seed a PAINT product and a WIP1 bin, plus a MAIN warehouse that uses that bin as its WIP location. I'll add a BATCH_CARD auto-number with prefix B so the first card gets B0001. Then I'll insert an Entered batch card with one RESIN line through clsBatchCard.InsertFML_BatchCard, and a pick job P0001 with notes 'Dock 2'. Finally I'll add header and footer sections that use every token.

Using the existing PreviewMarkups helper, the test should check three things. There is exactly one preview. The single markup contains "P0001 B0001 PAINT Dock 2 WIP1 1 / 1" between the label brackets. The message history is empty. This pins down both the joins and the token names, so a wrong join or a misspelled token shows up right away.